Under Mono, adding a desktop tab can switch the user to another desktop. When the new tab's sorted position falls before the one currently showing, the strip stays on the same index instead of the same page. Adding a desktop should leave the user's current desktop on screen.

In Desktop_Tabs the new desktop is set up with its background name, image and folder path. It is then put into TabPages at InsertPositionFor(Title), which sorts by title. On Windows the tab control keeps the same page selected through an insert. Mono's strip keeps the selected index, so inserting before the shown page moves the selection onto whichever page now sits at that index. I don't want to change how insertion position is chosen, and appending and then re-sorting would be a bigger change. Instead I remember SelectedTab before the insert and put it back afterwards if it has changed.

The guard has two parts. If nothing was selected, for instance the strip was empty, I leave the selection alone. If the selection did not move, as on Windows, I skip the assignment so no extra selection-change event fires. The restore has to come before the worn-picture step that follows. A test should insert a desktop that sorts before the selected one and check that SelectedTab is still the same page.